Two things currently go wrong silently. When a save fails after the error message is shown, the save-as path still reports success to its caller. And when the user cancels the quality dialog during an import that has already added a new item, the document is not flagged as having unsaved changes. Failures and pending changes should be reported accurately so nothing is lost without a warning.

In the save-as routine, after updating the name, recent list and title, I call Save(false) but ignore its result and always return true. Inside Save, the catch block tracks the exception and shows the ErrorSave message, but then falls through to UpdateTitle and the rest of the method as if the write had succeeded. So a failed write looks like success to the save-as caller. I will return false right after the message in the catch, and have save-as return whatever Save returns. Whoever calls save-as probably relies on that value before closing or moving on, so it still needs a look to make sure a false result is handled there.

In the import loop, cancelling the quality dialog returns immediately, skipping the remaining files and the library refresh. If NewItem is already set, a change has been made without being recorded. I will set LocalChange.Saved to false only in that case. A test should check both paths: a failing save returns false, and a cancel after an item was added leaves the document marked unsaved.